The weekly Toll Plaza Performance report advances its stored "last sent" date even when the email never goes out, for example when the SMTP server cannot be reached. The missed week is then skipped for good and nobody gets that report. A week whose mail fails should stay due and be retried on the next run. The date should move to today only after the report has actually been mailed.

Right now `GenerateTPPCRExcel` writes the HTML-as-.xls sheet and calls `SendMailWithAttachment`. Both are void and log every failure and swallow it: a missing EmailConfigID 8 row, an SMTP exception, or an exception while writing the file. So the caller cannot tell success from failure. The stored `DefaultValue` in `mgeneralparameters` is probably updated to today no matter what, and that is how a failed week gets lost.

I'll make both methods return bool. `SendMailWithAttachment` returns true right after `smtp.Send` succeeds, and false when no config is found or the send throws. `GenerateTPPCRExcel` passes that result on and returns false from its catch. The caller in `GePlazaPerfoemanceData` then needs to advance `DefaultValue` only when the result is true; I still need to look at where that update sits. I prefer a return value over letting exceptions escape, because the service's style is to log and carry on, and throwing could disturb whatever loop calls this.

The test needs to cover both outcomes. First, with a week-old start date and a config row for ID 8 pointing at a free port with nothing listening, a run must leave `DefaultValue` equal to the old start date. Second, with the test mail server in place and a valid ToMail, the date must become today. The received message must carry exactly one attachment whose file name starts with `TollPlazaPerformanceReport_`. The existing checks on the sheet's period line and row contents stay as they are.